The method that is called GetPrice actually sets the weight, and GetWeight probably sets the price. A comment has to warn readers about this. The names should say what each method does, so callers stop getting confused. Behaviour should stay the same.

Right now GetPrice looks up GetPriceWeightKey and, unless the key is System.Int32.MaxValue, assigns gewicht from gewichte. That is a weight, not a price. GetWeight uses the same key check and probably assigns the price. The length-change path calls GetPrice and then GetWeight, so all three values come from the same row. It also carries a comment that apologises for the crossed names. That comment is a sign the names should be fixed rather than documented. I plan to swap the two method names instead of moving their bodies around. It has the same effect and touches less. I will also reorder the calls so the weight body still runs first and the price body second, and cut the comment down to its remaining point.

Because the names trade meanings, any other call site of GetPrice or GetWeight in this file would silently flip what it does. I still need to check for those and swap them too. A test should change the length and check two things. First, gewicht equals the gewichte entry for the key and the price matches its list entry. Second, when the article number is not found, so the key is MaxValue, both old values stay as they were.